The projected wrapper classes fail to compile whenever a namespace or type called System is visible from an enclosing namespace, for example Windows.System or something a component defines. Their lazy initializers for cached interface references, the query-interface cache and the additional-type-data dictionary all call Interlocked.CompareExchange under a partly qualified name, so that name can bind to the wrong System. The emitted code should resolve to the BCL no matter what namespaces surround it, so that consumers and component authors never hit spurious build errors from the generated sources.

Every projected runtime class here builds its cached state lazily. Each `Make___objRef_...` helper queries the native object for an interface with `NativeObject.As<global::WinRT.Interop.IUnknownVftbl>(...IID)` and publishes the result with `System.Threading.Interlocked.CompareExchange(ref field, value, null)`. It then reads the field back, so a thread that loses the race gets the winner's reference. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` follow the same pattern, each with a `new()` ConcurrentDictionary. The race handling is correct. The name used to reach the BCL is the weak point.

These classes sit inside namespaces such as Windows.Media.Capture, Windows.Media.Devices, Windows.Media.Devices.Core and Windows.Media.Audio. C# resolves the leading identifier `System` by walking outward through the enclosing namespaces, and it stops at the first match without backtracking. If anything named System exists along that path, the compiler binds to it and looks for `Threading.Interlocked` there. That includes Windows.System, which the Windows projection probably contains, or a namespace that a component author adds. The lookup fails, or worse, finds an unrelated `Threading` namespace. The global namespace only gets a chance after the enclosing scopes. Most of the surrounding code already writes `global::System...` and `global::WinRT...`, so the `Interlocked` calls are the odd ones out.

The fix is to write `global::System.Threading.Interlocked.CompareExchange` at every one of these sites. I considered adding a `using System.Threading;` and calling `Interlocked` unqualified. I prefer full qualification because a using directive can itself be shadowed by a type named `Interlocked` declared in an enclosing namespace, and this code is emitted into namespaces I don't control. A `using` alias would work, but it adds a top-of-file dependency for a single type. Qualifying inline matches the style the generated code already uses for ConcurrentDictionary and RuntimeTypeHandle.

The runtime behavior must not change. The arguments, the `null` comparand and the read-back of the field after the exchange all stay as they are. The only difference is which symbol the compiler binds to. When nothing shadows System, that symbol is the same one as before.

The same pattern appears across many wrapper classes, both interface-reference helpers and the two dictionary factories. Each emission site needs the prefix. A partial fix would leave some generated files broken in exactly the scenario I want to support. I also notice other spots that still use partial names, such as explicit-interface property declarations typed as `System.Collections.Concurrent.ConcurrentDictionary<...>` and an `As<WinRT.Interop.IUnknownVftbl>` call in the camera-intrinsics wrapper. Those could fail the same way. They still need a look, either here or as follow-up work, before I can say the output is fully robust against shadowing.

For testing, I want a compile-level check. Generate projections into a project that declares a namespace named System (and ideally one named WinRT) inside a scope enclosing a projected class, and confirm that the sources build. A runtime test should pin down the unchanged semantics. Concurrent first access to a wrapper's interface reference, its QueryInterfaceCache and its AdditionalTypeData should still produce exactly one shared instance per field, with every caller observing the same object.